This file carries using directives for namespaces that no part of the project being built defines: TaskControl, TicketControl, TicketControlAsync, WorkBook.Control and the JobBook General service namespace. These stop the file from compiling. The file should build against the namespaces that actually exist, and the original references should stay visible.

The file imports five namespaces that nothing in the current build provides. They are WorkBook.Client.Views.TaskControl, WorkBook.Client.Views.TicketControl, WorkBook.Client.Views.TicketControlAsync, WorkBook.Control and WorkBook.Server.Services.JobBook.General. Each of these probably produces an unresolved-namespace error. The other imports still resolve, including JobScheduling, TaskSchedule and the server-side TaskControl service, so they stay as they are. Several other files have the same issue with their own sets of missing namespaces, so I treat this as one sweep across the client.

I comment out each dead directive and add a short note, rather than deleting it. That way a reader can see what the file used to depend on, and the line can be restored if those parts return to the build. I do not rewrite the code that uses these namespaces. Any types still referenced from them will surface as separate errors, so that needs a look afterward. The test is that the file compiles with only the remaining imports and that no other type lookups change.